Label templates that bind a price book price column the caller didn't request come out blank or broken. The product data should still fill every price book column the template declares, so custom label layouts keep showing their prices whatever the print request selects.

FastReportService.RegisterProductDataSource takes the expanded label items and a list of price book ids, and probably builds the "Product" table with pb_N_price columns only for those ids. A template whose Product source declares, say, pb_9_price then gets no such column, or no data in it, when only book 4 is asked for. I want the registered columns to be the union of the requested ids and the pb_N_price columns the template already declares. That beats emitting every price book a product carries, which is unbounded, and beats making callers know the template's bindings. Declared columns should end up typed decimal? because a product may have no price in that book, and the template source must stay enabled.

The test adds pb_9_price to the template and gives a product prices for books 9 and 4. It asks for book 4 only and passes ExpandLabelItems with quantities 2 and 0. It should pin down several things. There are exactly two rows, so the zero-quantity item adds none. Both the requested price (2) and the template-only price (1.25) are filled. The column's type is nullable decimal. The source stays enabled.